The host's argument parsing is inconsistent. Most numeric options (rpm, temp, fuel, oil) go through one small helper, but "time" and "maxtemp" each parse their own value inline with float.Parse and the invariant culture, because that helper only ever falls back to "0". All numeric options should be read the same way, including the ones with non-zero defaults, so parsing rules live in one place. Behaviour and defaults must stay the same.

Inside the method there is a local `number(key)` that calls `float.Parse(arg(key, "0"), CultureInfo.InvariantCulture)`. The default is fixed at "0". Because of that, the "time" option (default "0.5", scaled by `napszak.dt + napszak.nt`) and "maxtemp" (default "93", assigned to `maxOptimalTemp2`) cannot use it. So they repeat the parse call by hand. If the culture or parse rules ever change, those two places would be easy to miss. I'll give `number` an optional `otherwise` parameter that defaults to "0". Every existing `number("rpm")`-style call then keeps the same meaning, and "time" and "maxtemp" can pass their own defaults.

I considered adding a second helper just for non-zero defaults. An optional parameter mirrors how `arg`, `on` and `spawn` already take an `otherwise` string, so it reads consistently. The default stays a string, not a float, so the fallback goes through the same parse path as user input. The time scaling stays outside the helper, exactly as before. A test should check a few things. Omitting "time" gives 0.5 times the day length. Omitting "maxtemp" gives 93. Passing "maxtemp=95.5" parses under the invariant culture. Options without an explicit default still come out as 0.